After File > Preset, the acquisition should look exactly like a first start's, but part of it does not. If a Spectrum at CF 23 MHz, Span 5 MHz is saved with File > Save, recalled, and then File > Preset is chosen, the Acq BW and sampling rate now return to a first start's values. The Acq Length does not: it stays at the 10 ms the recalled display asked for, both in the status bar and in the acquisition. Preset should also bring the Acq Length back to a first start's value and keep it there. A user who presses Preset should not carry over any of the earlier setup's acquisition.

The test for this case, PresetAfterARecalledSetupGivesTheFirstStartAcquisition, does not look at the Acq Length yet. Its Shown helper takes panel 1 of the main window's status bar and keeps only the text before the first comma, so it sees only "Acq BW: …". It then adds the acquisition's AcquisitionSpan and SamplingRate. That is why the 10 ms left over after Preset goes unnoticed. The test passes even though the status bar's second field and the acquisition's AcquisitionLength still hold the recalled display's value.

There are two causes in the source and analysis code. First, the digitizer source's acqLen cell is marked neither Savable nor Defaultable. A Preset resets defaultable cells, so it never touches acqLen, while CF and span are reset. Second, when the analysis removes measurements, it recomputes the requested analysis lengths but keeps the source connected even after the last measurement is gone. So the length the last display asked for stays set on the source. Preset closes the displays, but nothing clears what they requested.

I want acqLen to behave like CF and span. I will make it Defaultable, so a Preset returns it to its first-start value of 0. It stays non-savable and non-touchable. I will also have the analysis call DisconnectSource once m_measurements becomes empty, so the source is released the way it is before the first measurement. A new data machine connects it again when a display opens. I prefer this to special-casing the length in the Preset handler. That approach would reset the value once, and the analysis could then push the old request back in.

After the new disconnect, SetRequestedAnalysisLength and SetSpectrumRequestedAnalysisLength still run. I need to check that they do nothing harmful with no source connected. I also need to check that DisconnectSource does no harm if it is called when the source is already released. The disconnect happens only when the count reaches zero, so removing a measurement while others remain still works as it does now. The test's two-second sleep after Preset is there to catch anything that brings the recalled length back later, such as a late request from a display that is closing.

The test has to change with this. Shown should read the whole panel text, not just the first comma-separated field, and should also add acquisition.AcquisitionLength.Value. The doc comments on the test and on the job class should say that the Acq Length is now read as well and that it used to stay at 10 ms.

The assertions should cover both paths. On the fresh run, started on an 80 MS/s scope and left by File > Exit, the log should read "Acq BW: 32 MHz, Acq Length: 0.000 s 32000000 40000000 0" and then the persisted acqSpan 32000000. On the recall-then-Preset run, both the first reading and the reading after Preset should be "Acq BW: 40 MHz, Acq Length: 0.000 s 40000000 50000000 0", with "recalled 5000000" between them and acqSpan 40000000 kept for the next start. The Wait after clicking menuFilePreset_Click should wait for that same full string.